Two things should hold and be checked for good. First, every point that browsing under "Server" lists should be readable. It should also be usable inside an expression variable, so no listed address turns out to be a dead end for users building logic. Second, an icon saved from SVG markup that contains a script element or an inline event handler such as onclick should come back without them. That applies both when the save returns and when the icon list is loaded again later. The actual drawing, such as a circle, must be kept.

The tests here drive the logic tools directly: LogicBrowse and LogicRead on LogicTools and VariableUpsert on LogicConfigTools. For the first case I start a StationHost, get the LogicRuntimeHost and start it. I stop it in a finally block so a failing assertion doesn't leave it running. Then I walk every child address under "Server". Each one must read OK. Each one must also be accepted as an Expression variable with output type String and the expression String(address). I probably can't use the raw address as the variable name because of the dots, so I replace dots with spaces. Looping over whatever browse returns, instead of picking a few known addresses, means any point added later is covered too. A point that shows up in browse but can't be read or referenced makes the test fail.

For icons I go through IUserAssetService.UpsertValueAssetAsync with UserAssetKind.Icon and markup that has both a script element and an onclick attribute. Cleaning can happen on the path that writes, the path that reads, or both. So I check the value returned from the save and also the single Icon asset from GetAllAsync, which stands for what the Icons page shows after a reload. Each must still contain "<circle", so cleaning can't pass by simply emptying the SVG. Each must contain neither "script" nor "onclick". If either check fails, the service's cleaning of icon markup still needs a look.